The application data provider tests are stale now that LoaderFile is part of the build. The class summary still says it is not, and the .gdc test should take its device description from a type other than E84AFGHC so it stays independent of .lfl handling.

The summary on ApplicationDataProviderTests still says the .lfl archive is written with the program's zip layer because part 026's LoaderFile is not in the build. That is no longer true, so the aside has to go. The rest of the sentence stays accurate: files recognised by extension, an .lfl archive written with the zip layer, an .lc9 header made here, and a device on the simulated 8400 drive.

The .gdc test writes a file, then takes the first description from IDescriptionManager whose Identity.EncodedType is "E84AFGHC" and creates a device from it. With LoaderFile active, E84AFGHC is the type the .lfl preview tests work with, and their expected PdbId is changing. That probably affects what the description manager lists for that type. So I pick the first "E84AFGSC" description instead, which is another 8400 description. The test still goes through CreateDevice and Provider.CreateDataSet the same way. I still need to check that an E84AFGSC description is registered, because First throws if none is. The test should still pin down that the .gdc data set is built for a real 8400 device.